The in-battle menu test builds its skirmish scene by hand. It creates the players, builds the map, creates a GameLogic, fills the HUD's fields through a helper, loads and patches the bottom panel prefab, and sets up scene references. This duplicates and drifts from how the other battle tests start a game, and the hand-built HUD may not match what the real level scene holds. The test should start a skirmish the same way the battle tests do.

Today the test sets up its own skirmish. It sets GameType to Skirmish, creates the custom and skirmish players, calls BattleMap.Build, and adds a GameLogic to a new object. It then passes that GameLogic's gui to BattleMap.Hud, which fills in the resource positions, the level-up particles and the win screen. After that it loads the BottomPanel prefab, attaches a "BackgroundMinMax" sprite under its maximize button, assigns the panel to BottomPanelPrefab, calls FillSceneReferences and runs three frames. The battle tests now start a skirmish by opening the "skirmish1" scene, so the real scene supplies the GameLogic and its HUD. BattleMap.Hud and the AimPoint patch are going away, so this test's setup would break or keep testing a scene that no longer matches the game.

I'll call BattleTests.StartSkirmish(false) and read the gui from The.gameLogic. Passing false removes the skirmish AI, so the computer doesn't act while the menu is being checked. StartSkirmish already asserts that the game started, so the test gets that check for free. The rest of the test stays as it is: set quality to High, click ConfigButton on the BottomPanel, adjust the slider, and check on close that the chosen quality is applied. Whether the scene's bottom panel has its config button and slider wired still needs a look.